The ActiveX wrapper class AxActiveX keeps each event's subscribers in a private field named with a single letter, from a to w. Readers have to check a trailing comment to learn which event a field serves. The Raise methods in the companion code then refer to the fields only by those letters, so nothing in the method body says which event is firing. Please give these handler fields descriptive names that match their events. The public events and their behaviour must stay exactly as they are. The goal is code that is easier to read and review.

Right now AxActiveX declares twenty-one private delegate fields, a through w with e and k skipped. Each one backs a custom event accessor: AfterOpenFile adds and removes on a, AfterCloseFile on b, and so on up to AfterUpdateCommentInfo on w. A comment at the end of each declaration names the event that field belongs to. The Raise methods in the other part of the class, such as RaiseOnAfterOpenFile, null-check a field and then invoke it. In those methods the only link between the field and the event is the method's own name. Someone reading RaiseOnAfterSignPDF sees `g` and has to go back to the declaration to confirm it is the right field.

There is no bug here, only a readability cost. The mapping between fields and events is written down only in comments, and comments can drift from the code without the compiler noticing. A single-letter field is also easy to mistype into the wrong accessor or Raise method. If the field carries the event's own name, the mapping is checked every time someone reads the code.

I'll rename each field to the camelCase form of its event: afterOpenFile, afterCloseFile, afterControlReady, and so on. The Ep_ prefix becomes ep, so Ep_AfterDelSignature's field becomes epAfterDelSignature. AfterSignPDF_Param's field becomes afterSignPDFParam. AfterAutoChageView keeps its spelling, giving afterAutoChageView. I'm not correcting it here, because that would make the field name differ from the public event name it mirrors. Once the names carry the meaning, the per-line comments become redundant, and the header comment can simply say that each field is read by the Raise method of the event with the same name.

I considered dropping the fields entirely and turning these into field-like events, which would remove the explicit add and remove blocks. I'm not doing that. It changes how the accessors are generated, and the Raise methods are written against the backing fields directly. The plain rename keeps every accessor body the same in shape, with only the identifier changing. The types also stay the same, for example _DXSPDFComSDKEpEvents_Ep_AfterAddCommentEventHandler for epAfterAddComment.

The fields are private, so only code inside the class can use them. The Raise methods have to change with this file, and each one must move to the matching new name: RaiseOnAfterOpenFile to afterOpenFile, RaiseOnEp_AfterSignPDF to epAfterSignPDF, and the rest the same way. Anything else in the class that still uses a bare letter, perhaps the event multicaster or detach logic, still needs a look. Any leftover old name will fail to compile, because the old names no longer exist. One caution is that e and k were never used as field names. A stray `e` in a Raise method is the EventArgs parameter, not a field, so I need to avoid a blind search and replace on single letters.

A test should subscribe a handler to each public event, raise it through its Raise method, and check that exactly that handler runs. It should also check that after removing the handler, raising the event calls nothing. That would catch any crossed wiring between an accessor and a Raise method, which is the only real risk in a rename like this.